The product source files in the AlvoNor G3 and G9 namespaces carry many using directives for LorsaRa namespaces they no longer reference, including some duplicates. The wanted outcome is clean import lists that name only what each file actually uses. This removes compiler and IDE noise and makes each file's real dependencies clear.

The Duovent recuperator file in AlvoNor.Products.G3.Duovent.Recuperator imports LorsaRa.Common.Data, LorsaRa.Math.LinearAlgebra.Transformations, LorsaRa.Products.Catalog, LorsaRa.Products.HVAC.ProductsLib.PEF and LorsaRa.Products.HVAC.Tools. As far as I can tell, nothing in the file resolves through them, so they are probably leftovers from earlier code. Several sibling files are in the same state: three of the four G9 sensor files import LorsaRa.Data.Serialization twice, and some pull in LorsaRa.UI and LorsaRa.Presentation.HVAC.Products without using them. I am doing the cleanup across all of them in one pass.

I am only trimming using directives, not touching code, so behaviour cannot change. The real risk is removing a namespace that supplies an extension method or an attribute, because that dependency is easy to miss by eye. A full build is the check. Any compile error means the namespace has to go back. No new test is needed. The existing build and test suite should still pass unchanged.